The welcome screen no longer compiles against the current settings and project-open code, because the update-check setting, the automatic-download setting and the result type of opening a project have new names. It should build again and keep its startup update check, automatic download and recent-project cleanup.

Today WelcomeViewModel's constructor starts CheckForUpdates when _main.Settings.CheckUpdates is true. Later, when UpdateAvailable is set, it awaits DownloadUpdate only if _main.Settings.AutomaticDownload is true. OpenRecentAsync stores the result of _main.OpenProjectAsync in an OpenStatus and removes the recent entry when status.Failed. Those members and that type have probably been renamed on the settings and main view model side, so these references break. I'll point them at ConfigIvSaveResult, ConfigIvSaveMismatches and ResultTuple and leave the logic alone.

The new names are unclear, and nothing about them suggests updates. I still need to check that ConfigIvSaveResult really holds the "check for updates" flag and ConfigIvSaveMismatches the "download automatically" flag, and not some other pair. ResultTuple also needs to expose Failed. I could add aliases on the settings class instead, but that would keep two names for one value. Tests should pin down three things. The update check runs at startup only when the first flag is set. A download happens only when an update is available and the second flag is set. A failed open removes the item from RecentProjects.